The generator registrator class is still called DgRegistrator2, a leftover suffix that suggests an older or alternative version exists and makes the code harder to read. It should go back to the plain name DgRegistrator everywhere it is registered, cast, or constructed.

Today the IDgRegistrator implementation in DgRegistrationImpl is the class DgRegistrator2. Containers register it as the IDgRegistrator singleton, and callers then cast the resolved interface back to the concrete type to reach Register, GetGenerators and HasRegisteredGenerators. That happens in OracleDataGenHelper, in the Oracle module's registration, and in many test helpers. The "2" suffix carries no meaning, so I am renaming the class to DgRegistrator rather than adding an alias or a subclass. An alias or subclass would leave two names for one type and keep the confusion.

This is a pure rename, so behaviour stays the same. Every reference has to move in the same step, or the build breaks. That covers the RegisterSingletone calls, the cast in this test file's Options, the field type and comment in OracleDataGenHelper, and the direct construction in the core tests. I also need to check that no other class named DgRegistrator already sits in scope, which would make the name ambiguous. The existing tests already cast the resolved instance, so they serve as the check that the container hands back the renamed type.